The grammar reduce actions build tree nodes by handing yaccmakenode a descriptor reached through short, meaningless member names such as _TMssqlSet.xv.hyy, TLz_Attr.wi.hxn and TLz_FuncCall.wx.hya. Anyone reading or fixing a reduce action cannot tell what the argument is. This is a problem in the MSSQL SET rules and in the function-call, cast, constant and GROUP_CONCAT rules in other parsers. These references should read as what they are: the node class descriptor for the node being created. Parsing behaviour and the resulting trees must stay exactly the same.

Each reduce action in the MSSQL SET rules creates its node with yaccmakenode and a descriptor object, passing true as the second argument. It then casts the result to _TMssqlSet, TLz_Attr or TLz_FuncCall and fills fields from offsets on the value stack. This covers the local variable form, the member form with a separator, the cursor form, the two-token form and the XML method form. The descriptor is reached through a nested member with a name like xv, wi or wx and a field like hyy, hxn or hya. Those names say nothing. Next to the careful comments on stack offsets and scratch-node reuse, they are the one part of each action a reader cannot follow.

The need is readability only. The descriptor is the per-class singleton that tells yaccmakenode which node type to build. The call sites should say so. I plan to rename the nested descriptor member and its singleton field on each node class. Then every call site can read _TMssqlSet.Meta.Instance, TLz_Attr.MetaClass.Instance or TLz_FuncCall.FuncCallClass.Instance. The same pattern applies to TLz_Const, TLz_CastArg and TLz_MySQLGroupConcat, which are used by the other parsers.

I considered keeping the old members as aliases next to new ones. That would leave two names for the same object and invite mixed use. I also considered changing yaccmakenode to take a type parameter. That touches the factory itself and every parser at once, and it changes more than the naming problem needs. A straight rename keeps the call shape: the same method, the same true flag, and the same casts and field writes afterwards. Nothing about node construction or stack offsets moves.

The new names are not uniform. Some are Meta, one is MetaClass, one is FuncCallClass, and TLz_Const's is rb___vtable, which is itself unclear. I accept that for this step, since each name must match what is declared on its class. The TLz_DummyNode reference through vz.hxf in the MSSQL parser probably stays as it is for now and still needs a look. The XML method action creates two nodes in a row, temp_node and temp_node1, so both references there change. The three TLz_Attr creations in the SET rules that fill Self.tmpnode change too. The scratch-field ordering that the comments warn about stays as it is.

All call sites across the parsers have to move together with the declarations, or the build breaks. That includes the MSSQL, MySQL and other grammar files that build function calls, attributes, constants, cast arguments and group concatenations. I need a project-wide search for each old member name. Any reflection or serialization that refers to these nested members by name also needs a look.

A test should pin down that the trees are unchanged. SET @n = 1 should give an mstLocalVar _TMssqlSet with _kwset, _kwEqual and a TLz_Attr variable whose attrs is null. The member form should keep the separator token and hold a one-item attrs list. The cursor form should give mstLocalVarCursor with _ndSubquery set. The XML method form should give mstXmlMethod with a TLz_FuncCall in _ndFunc. TRIM, CAST, the literals and GROUP_CONCAT should produce the same node classes and fields as before.